Background music is unreliable. With only some songs cached and no connection, the player can hang picking a track, and a cached song that does get chosen often fails to play because its file is read and deleted before loading finishes. A song list ending in a newline throws an exception. Once the cached songs have all played, nothing more plays. Offline play should use only the cached songs and repeat them after each has played. Blank lines in the list should be ignored. A cached song should load fully and then play. This matters because music is part of the game.

Today the song routine splits the list on newlines and takes every piece as "name,artist,seconds". A list that ends with a newline yields an empty last piece. If the random pick lands on it, fields[1] or fields[2] fails. The pick is a do-while that draws random lines until one is unplayed and, when offline, has a cached file that passes IsSongFileName. If no line qualifies, the loop never ends. History is cleared only when lines.Length equals playedSongs.length. Offline, lines counts the uncached entries too, so once the cached songs have all played the history never clears and the loop spins again.

I'll fix both loop problems at the source instead of adding a retry cap. When offline (and not on the dashboard player), I'll filter the list down to cached lines before picking. A small IsCachedSong predicate can reuse the same file-name rule and existence check as the loop condition. If nothing is cached, the filtered list is empty and the routine falls through to its existing non-empty check. I'll split with RemoveEmptyEntries so blank lines never reach the field parsing. I'll also move the history reset to before the pick: if every line already passes played, clear playedSongs. The loop then always has a candidate, and a single cached song can come round again. A counter comparison would count the whole list, not the lines actually being picked from.

The loading path has its own bug. For a cached file, the code creates a WWW for the inverted file and reads its bytes straight away without waiting. It then writes Temp.ogg, creates a second WWW for it and deletes the file at once. Both reads depend on the request having already finished. I'll yield on each WWW: once before reading the bytes to invert, and once before deleting Temp.ogg. The deletion then happens only after the audio has been read.

Ordering matters as well. song is currently assigned right after the pick, well before the clip is set. PlaySongs probably watches song and starts playback as soon as it is named, so with the new yields it would grab an old or empty clip. I'll set song only after the AudioSource clip and volume are in place. The displayed "Playing" and "By" text can stay where it is.

There is also the folder. If nothing earlier has given songspath a value and we aren't on the dashboard player, the filtering, the existence checks and the Temp.ogg write have no directory to use. In that case I'll fall back to a Songs folder under Application.dataPath and create it. I still need to check how the routine behaves when offline and the filtered list comes out empty, but that is the existing else branch and should be a quiet no-op.

Tests should cover three cases. First, with one song cached and the game served offline, "Playing" appears twice over about 32 seconds and Temp.ogg is gone afterwards. Second, a served list of one song with a trailing newline plays that song and logs no exception, even after its length has passed and a second pick happens. Third, with nothing cached and offline, nothing plays and the game does not hang.